The login-list grid code addresses its columns by bare numbers (0 to 4) throughout: setting column visibility in test mode, matching rows by login ID, filling rows from the stored auth data, and writing the grid back out. Comments already warn that the column order must match enumLoginList, yet nothing in the code ties the numbers to it. If a column is ever added or reordered, every literal has to be found and fixed by hand. Cells should be addressed through the enum so the column layout is defined in one place. Behaviour must not change.

Right now every place that touches the login grid uses literal column indices. The test-mode block toggles the visibility of columns 1 and 3. The update routine reads column 1 to find the row whose login ID equals NewID. It then writes website, ID, user ID and password into columns 0 to 3, and puts the active marker "1" into the Tag of column 4. The loader fills the same four columns from AuthorityData and tags column 4 on the row whose index matches GetUseLoginIDIndex. The save routine reads columns 0 to 3 and the Tag of column 4 back into AuthorityData.

The comments already name enumLoginList as the authority on column order and note that "other code addresses cells by these numbers". That is the weakness. The enum and the literals are two separate descriptions of the same layout, and only convention keeps them in step. The meaning of column 4 in particular is easy to lose, because its marker is stored in Tag rather than in Value.

I'll replace each literal index with the matching enumLoginList member, cast to int because the Cells and Columns indexers take an integer. The members I'll use are the ones for website, login ID, user ID, password and the use-status column. Before I switch anything over, I still need to check that the enum declares these in the order 0 to 4, the same positions the literals use today. If the order differs, the switch would silently move data between columns. One alternative is to look cells up by column name. That would need the grid's column Name properties to be set reliably, and I haven't confirmed they are. Named constants are another option, but they would duplicate what the enum already says. Using the enum keeps one source of truth and is the smallest change that removes the drift.

The edits are mechanical, but I'll cover every site so no stray literal is left to disagree with the enum later: the visibility toggle in both branches, the ID comparison in the search loop, both branches of the update, the loader, and the save loop, including the Tag reads and writes. I'll also reword the test-mode comment, since it no longer needs to tell the reader which numbers are the ID and password. Nothing outside these routines has to change as long as the enum values match the old literals. Other files that index the grid numerically probably deserve the same treatment, but that still needs a look.

For edge cases, the casts don't change any bounds, because the indices resolve to the same integers as before. The search still compares strings exactly and case-sensitively, and nCount still keeps the matched row's index after the break. The active marker still goes into Tag, and the save routine still reads Tag, so that round trip is unchanged. The append branch keeps filling the new row from strWebSite, strID, strUserID and strPassword, just as it does today.

A test should pin down that behaviour is identical. Load a known set of auth entries into the grid and check that each column holds the expected field. Confirm that exactly one row carries Tag "1" on the use-status column when the active index is in range. Save the grid back and check that AuthorityData matches the input. Finally, check that the ID and password columns are visible only when nTestMode is true.